The test that advances the stage after transforming leaves the game on the next stage when it finishes. Tests that run after it then start on the wrong stage and can fail or behave oddly depending on run order. Once this test is done, whether it passes or fails, the run should be back in its starting state.

This test transforms the player, checks that the special's stock is 0, and calls Stage.Advance(). It then steps 0.5 s and asserts several things: the new player body is a different object, its special stock is still 0, the recharge stopwatch is between 0.3 and 0.6, the CML2Controller is no longer Transformed, and the primary is SasukeLionsBarrage. Nothing ends the run afterwards, so the advanced stage carries into the tests that follow, and they assume they start on the first stage. If an assertion throws, the cleanup has to happen anyway.

I'll put the step and the assertions in a try block and call Run.End() in a finally. That resets the state on both the pass and the fail path. Putting the Run.End() call only at the end of the test would miss the failing case, and one failure here would then break other tests in a chain. Stage.Advance() and Transform stay outside the try, so a failure in them still leaves the run on whatever stage it reached. I should check that the fixture starts a fresh run for each test after Run.End(), because the other tests rely on being on the first stage. The test itself should keep pinning down the same assertions after the advance.